In ChooseRolePanel, two unrelated spots both use a local called `item`. One is the selected grid Transform in OnSelectGridItem, the other is a loaded effect asset in the async load callback. The shared generic name makes the code harder to read and review. Give each a name that says what it holds, with no change in behaviour.

In OnSelectGridItem, `item` is the Transform returned by mRoleGrid.GetSelectedItem(). If it is not null, the code finds its "back" child and swaps the UISprite between "renwukuang1" and "renwukuang" based on `active`. In the effect-loading callback passed to ResourceManager.LoadAsset, `item` is args[0] cast to UnityEngine.Object. That object is the effect prefab handed to CacheObjects.Instantiate. The same word means a grid row in one place and an asset in the other, which is confusing in a class this large that deals with both grid items and loaded resources. I will rename the Transform to selectedItem and the Object to prefab. Neither name is changed to a new type or split into helpers, because the goal is clarity only.

Each local stays inside its own method or lambda, so the renames touch only those few uses. The null checks, the "back" lookup, the sprite names and the Instantiate arguments all stay the same. Nothing new needs a test. The existing selection highlight and effect spawning should act exactly as before.